In generateNumbers, the creation of the two random complex numbers k1 and k2 is cluttered with single-use temporary variables for each real and imaginary part. The method should read more compactly, with the generated numbers and ranges staying exactly as they are now.

Right now generateNumbers draws four values from randGen, each with Next(-lvl, lvl), and stores them in tempRe, tempIm, tempRe2 and tempIm2. Each temporary is used once, only to pass into a Komplex constructor for k1 and k2. They add lines without adding meaning, so I'll pass the Next calls straight into the constructors. The remainder of the method, starting from valos and muv, stays as it is.

Behaviour has to stay the same. C# evaluates arguments left to right, so the real part is still drawn before the imaginary part, and k1 is still drawn before k2. The random sequence therefore comes out in the same order. The bounds stay Next(-lvl, lvl), with the upper bound exclusive as before. Nothing outside this method changes. A test can't easily fix exact values, because a new Random is created without a seed. It can check that both parts of k1 and k2 lie in the range from -lvl to lvl - 1.